Enemies in a wave that a level activates under the AI spawner after start are never tracked. The player cannot target or kill them, and walking the player does not turn it to face where it goes. Late-released waves need to join the live enemy list and become the nearest target, and the player needs to face its movement direction so attacks land on them.

Right now AiSpawnerManager only knows the enemies that were already active under it when it set up, plus whatever others push into EnemyArray. A wave object made inactive and turned on later is never picked up, so CloseTrans stays null and the player's attack has nothing to aim at. I'll have Update collect Health children each frame. I'll use a set of objects already seen, seeded from EnemyArray, so an enemy joins only once and is not pushed again after it dies and gets dropped. Dead ones are skipped. Separately, PlayerMoveController moves without rotating, so forward never points at a target to the side.

The combat test should make an inactive wave with a drone six units to the right, activate it, and hold Horizontal for one step. It then checks that EnemyArray holds exactly that one enemy, that CloseTrans is the drone, and that the player faces Vector3.right. Last, it presses button 0 and runs a second to confirm the drone dies.